In AreaSquare, the loop that fills the wrong-answer buttons keeps its random pick in a local named `test`. The name says nothing about its purpose. It should be renamed so the code reads clearly. This fits a wider cleanup of vague or misspelled names across the game scripts, and no behaviour should change.

Today the distractor loop in AreaSquare draws a value with UnityEngine.Random.Range(lowNumber, highNumber) into `test`. It redraws while that value equals `answer` or any of choices[0] through choices[3], then stores it in choices[i]. The comment above the loop already calls these values distractors, so `test` only hides what the variable holds. Renaming it to `distractor` makes the code match the comment.

This is a pure rename within one block-scoped local. The Random.Range bounds, the do/while condition with its five comparisons, and the assignment to choices[i] all stay exactly as they are. I can rename every use of `test` in that block without checking the rest of the file, because the local's scope is confined to it. Other scripts are getting the same kind of cleanup, such as `fiftNum` and `spellimgCount`. Renaming `playCounLetters` changes a public static method, so its callers probably need a look. No new test is needed beyond confirming that the project compiles and the generated choices still come out distinct.